The check that a player who has left the match can no longer affect the remaining player is written twice: once as a separate sync test with its own leader and once inside the battle test's leave scenario. I want this covered in one place only, so the slow multi-client setup isn't duplicated and the two copies can't drift apart.

Today `WhatAMemberWhoLeftSendsIsDropped` in `SyncTest` starts a game with a leader and pauses the leader's application. It waits until `Server.instance.GetMember(gone)` is null and asserts the copy tank is dead. It then sends `ActiveMove`, `ActiveRam` and `ActiveHit` over p2p, runs one frame, and checks that the copy's position and the player's hp are unchanged and that no exception was logged. The battle test already has the same leave, with the rival's tank dead, but it only checks the move.

I'll strengthen the battle scenario rather than keep a separate test. It will also send a ram, compare `Player.instance.state.hp`, and assert the log holds no "Exception". It will run for half a second instead of a single frame, which gives late messages more time to show up. Then the sync test can go. The hit message isn't carried over, so I still need to check whether a hit from a departed member is covered anywhere else.